The UI bridges no longer build. The Bridge constructor reads the stage from the root manager under a name the manager no longer offers. Bridges also lack a common event signature and argument type that their events can share. The UI needs to compile and start on the menu level again.

The Bridge constructor stores the root and copies its stage from root.stage. RootManager now exposes the stage as Stage, so the lowercase access probably fails to compile. The fix is to read root.Stage and not add a lowercase alias back on the manager, which would leave two names for one thing. The bridge classes probably also raise events that expect a common handler shape. I am adding that shape as a delegate nested in Bridge, taking a sender and an args object. The args class derives from EventArgs and carries nothing beyond the sender, which keeps it compatible with ordinary EventArgs handling.

Other code that subscribes to bridge events still needs a look to confirm it matches this signature. The co-op menu handler is wired separately with plain EventArgs. A test should load the menu level, run a frame, and check that the meta root is the stage's first child and is initialized. It should also check that the meta root is RootManager.Instance, and that the instance clears once the level is destroyed.